The droplet pet's controller has a few spots that mislead readers and can drift out of sync. The note on the second `Restaurar` call (via `OnDestroy`) describes the wrong effect. The "busy after a splash" check hardcodes the splash length, so it can silently disagree with the physics if that timing changes. The blink variable's name suggests how open the eye is, but it holds elapsed progress. Please make these honest and tied to one source, with no change in behaviour.

The busy test currently compares `fisica.EdadSalpicadura` against a literal 0.64f. That number is really the splash duration owned by the physics side, so repeating it here means that tuning the splash in `FisicaMascotaEscritorio` would leave the droplet "busy" for the wrong span, with no warning. I want the comparison to read a named splash duration from the physics type. That type probably needs to expose it as a public constant holding the same value, with its own uses switched to it. Then the value in force stays identical and only the origin moves. The comment above still says 0.64 s, which stays accurate only while the constant equals that. A test could pin that the droplet counts as busy just below the splash duration and not at or past it, since the check is a strict less-than.

The blink code divides the time since `parpadeo` by `DuracionParpadeo` and stores it as `abiertura`, "openness". The value rises from 0 toward 1 over the blink, and any value at 1 or above means the blink is over, so calling it progress is accurate. I'm renaming it to `progresoParpadeo` and leaving the thresholds of .26 and .74 and the gesture choices untouched. The Restaurar comment currently claims the second call releases input capture. I still need to confirm what `Restaurar` does once `ventana` is null and `principalOculta` is false, but it appears to clear the press flags, so the comment should say that.